Several problems show up in the word-display feature. Downloaded and local picture files stay locked after they are shown, so they cannot be replaced or deleted while the program runs. When an explanation has only one line, building the caption fails because the code expects a line break that is not there. The banner of the random-phrase display always shows the same fixed phrase instead of the chosen word. Pictures should be released after loading, one-line explanations should show in full, and the banner should show the selected word.

Pictures are loaded in several places straight from a path. One is Image.FromFile(wjsj) for the downloaded foreground, which then gets MakeTransparent and frame inspection. Others are New Bitmap(zjtxs) for SjBackImg and New Bitmap(gif) twice for the word frame in GetDlczWP. Both of these .NET calls keep the file handle open as long as the image lives. So the downloaded file cannot be overwritten on the next fetch, and the frame and background files stay locked too. I mean to route all four loads through GetImgForArray, which, going by its name, reads the file into memory first and builds the image from that. I am not using a Using block around a file stream. Disposing the stream would break an image that still relies on it, and a GIF with several frames is exactly that case, since FrameDimensionsList and frame selection are used right after loading. I still need to check that the helper keeps its backing memory alive for that.

In the caption branch where Cznr is not "dc", Word.cm is taken as Mid(czNr, 1, InStr(czNr, vbLf) - 1). If czNr has no vbLf, InStr returns 0, the length becomes -1, and Mid throws. I will instead search for vbCr in czNr & vbCr. The added vbCr means there is always a match, so text with no line break comes back whole. Searching for vbCr rather than vbLf also matters for CRLF text. The old search returned the first line with a trailing carriage return, and the new one stops before it. Text that uses only bare LF would now come back whole instead of as its first line, so I should check which line endings this content really uses.

In GetDlczWP, Word.cm is set to the literal "无毒不丈夫" right before the word is picked. That is why the banner never changes. I will drop that assignment and keep Word.py = "喜庆". The banner is drawn from Word.cm with DrawString, and the size from Word.size. I need to confirm where Word.cm gets the chosen word and that Word.size is measured from that same text afterwards. Otherwise the frame could be sized for the wrong string, or the drawn text could be Nothing. The early exit that sets Word.cm to Nothing when a picture is missing stays as it is. I will also update the summary comment so it no longer says Word.cm starts from a fixed value.

Tests should check three things. A shown file can be deleted or overwritten right after it is displayed. An animated GIF still reports its frame count correctly. A one-line explanation becomes the caption unchanged, and a CRLF explanation gives only its first line with no trailing CR. The banner text should also match the selected word.